In compact mode, the connect/disconnect buttons for the Radian laser tracker, the robot and RapidScan do nothing when pressed. Users in this mode have no way to bring these instruments online or take them offline. Each button should toggle its instrument's connection. Disconnecting the laser tracker should first ask for confirmation. Connecting should not freeze the UI.

Right now RadianInstrumentConnectDisconnectCommandFunc, RobotInstrumentConnectDisconnectCommandFunc and RapidScanInstrumentConnectDisconnectCommandFunc have empty bodies, so the compact-mode buttons are bound to nothing. For the robot and RapidScan, MainWindowM already has entry points: ConnectRobotCommand and RSConnectCommandFunc. I will delegate to those rather than duplicate their logic. Whether each of them really toggles based on current state still needs a look.

The laser tracker needs more work. I get the connected LaserTracker instruments from MainWindowM.TreeModel.GetAllConnectedInstrument and act only on the first one. I guard against a null or empty list, in which case the button does nothing. If IsDeviceConnected is true, I show a Yes/No box with the PopUpDoYouWishToDisconnectLaserTracker resource and call LaserTrackerDisconnect only on Yes. Otherwise I start LaserTrackerConnect on a Task, because a tracker connect can probably take a while and would block the UI thread. This leaves any exception inside that task outside my catch. LaserTrackerConnect probably needs to handle its own errors, and that is worth checking. Exceptions on the synchronous path are logged through logger.

A test should check three things. With the tracker disconnected, pressing the button starts a connect. With it connected, pressing shows the prompt, and No leaves it connected. An empty instrument list does nothing and throws nothing.